In the Bluetooth receive handler and in the modem code, several local variables carry the `p` prefix, which the codebase uses for method parameters. For example, in the receive handler `pIncoming` is a real parameter, but `pCurrent` and `pProcessing` are locals working alongside it. Readers cannot tell at a glance which values came from the caller and which are scratch state, and that makes the message-framing loop harder to follow and review. Locals should follow the local naming convention so the parameter/local split is obvious. Runtime behaviour must not change at all.

The receive handler takes the incoming text in `pIncoming` and logs it. It then picks a message to work on: the last queue entry if that entry's status is `InProcess`, or otherwise a new `cBluetoothMessage` that it appends to `BluetoothQueue`. It puts any partial request already stored on that message in front of the new text. It then loops. Each pass throws away everything before the first `<fbti`. When a `</fbti>` is present, it cuts out the full element, marks the message `Complete`, and starts a new `InProcess` message if text is left over. Once the loop exits, any remaining fragment is stored as the partial request. The logic is sound. The only trouble is that `pCurrent` and `pProcessing` look like parameters but are locals, sitting right next to the real parameter `pIncoming`.

The cause is simply naming. The `p` prefix marks parameters, and these locals were given it anyway. The same mismatch shows up in the modem code: `pResult` is a local in the `AT%UTC` time query, where it is also passed as an `out` target to `DateTime.TryParse`. Another `pResult` is a local in the temperature reading loop, passed to `double.TryParse`. I will rename all of these to the `l` prefix: `lCurrent`, `lProcessing` and `lResult`. I am not restructuring anything, such as pulling the framing loop into a helper or changing how the queue tail is looked up. Mixing a refactor into a naming cleanup would make it much harder to confirm that nothing changed. This stays a pure rename.

The main risk with a rename is that a new name shadows or collides with something else. I need to check that no `lCurrent`, `lProcessing` or `lResult` already exists in those scopes. I also need to catch every use, including the `out` arguments and the conditional that checks the parsed date's year range before calling `CorrectTime`. A missed occurrence would fail to compile, so the compiler is a good backstop. One text literal contains the old name: the debug line `"RX: pCurrent="`. I will leave that string alone so the serial-port diagnostic output keeps its current form for anyone reading or searching logs.

Nothing outside these methods should need to change, because none of these are fields or parameters. The public signatures stay exactly as they are. I should still search the rest of the project for locals that carry the `p` prefix in the same way, since this pattern probably appears elsewhere. Those can be cleaned up separately.

Since behaviour must be identical, a test should pin down the framing as it works today. One case is a single chunk holding one complete `<fbti ...>...</fbti>` element, which should end up as one `Complete` message. Another is an element split across two calls, where the first call leaves an `InProcess` message holding the fragment and the second call completes it. A third is two elements in one chunk, which should give two complete messages. The last is leading text before `<fbti`, which should be dropped. For the modem side, a check that a valid `AT%UTC` response still parses, and that a numeric temperature value is still divided by ten, covers the renamed `out` targets.